Removing the charisma trait from one pawn breaks the trait for everyone else who has it. Other bearers stop being tracked, so their hediffs are never cleaned up later, for example after they die. Cleanup can also hit the wrong pawn. Removing the trait from a pawn should affect only that pawn.

CharismaTrait_L is the trait's degree data, so every bearer shares one instance, even though the class summary calls it per-bearer. In the removal loop, each configured hediff is taken off p, and then affectedPawns.Remove(app.hediffDef) drops the whole tracking entry for that hediff. The comment there admits the problem: every pawn tracked for the hediff is forgotten, but only the bearer loses the hediff. Later cleanup then has no record of the other bearers. I'll remove only p from the set that GetAffectedPawnsSet returns for each hediff, and I'll correct the class summary.

Because the data is shared, p may still point at some other bearer when the removal patch runs. The patch therefore has to set data.p to ___pawn before calling OnPawnDeath, then reset it to null. The test should give the trait to two pawns and remove it from one. That pawn should end up with no hediffs, and the other should keep "A,B". Then the remaining pawn dies and a new pawn gains the trait. The dead pawn's hediffs should be gone, which probably relies on the dead pawn still being tracked.